The tower (infinity) lobby journey test checks the score, the floor list and the ranking, but never checks what happens when a player with no stamina presses start. We want the test to prove that the server refuses the start, the lobby shows the stamina-limit message, and the player stays in the lobby. That refusal path could otherwise break without anyone noticing.

Right now J31 enters the lobby as "rival" and checks the tower panel. It confirms the floor grid has 100 children, with "100" first, and that the rank popup lists Rival. It never presses btnStartGame, so the refusal path has no coverage at all. I want to extend this same test rather than write a new one, because the lobby is already open and the tower panel is showing. I'll rename it to say that it also checks the refusal.

To set this up I'll save rival.Info.iStamina, set it to 0 under Fx.Server.SyncRoot, and click start. The test should pin down three things: the message shown equals the localized eSE_Infinity_LimitStamina text, Application.loadedLevelName is still "Lobby", and stamina gets put back under the same lock afterwards. Restoring it matters because the rank check comes next and possibly later journeys reuse this account. One thing still needs a look: whether Message dismisses the popup, so that the next click on btnRank isn't blocked.